The layered-label drawing in ButtonUtils uses the opaque local names q and q2 for the two shadow colours. That makes it hard to tell which copy of the label each colour belongs to. Please give them descriptive names that say which copy each one tints, with no change to how the label is drawn.

The method takes GUI.color and scales its alpha by the alpha argument. It then builds two colours with the same RGB: one at twice that alpha and one at the same alpha. The label is drawn three times: offset by 2 at 1.2 times the scale, offset by 1 at 1.1 times the scale, and finally at rect with plain scale using c. The comment already says the farthest copy gets double alpha, but the names q and q2 give the reader no way to link that comment to the code. So I'm renaming them to farColor and nearColor, which matches the comment and the offsets.

This is a rename of locals only. The RGB values, alpha multipliers, offsets, scales and draw order all stay the same, and nothing outside the method refers to these locals. A test, if any, should only confirm the output is unchanged: the farthest copy at double alpha, then the nearer one, then the main label.